Picking up a fly coin does not give a real flight: the skill seems to end almost at once and gravity returns. Also, when a magnet coin and a fly coin are active together, the magnet effect is not cleaned up correctly. The magnet's own timer can remove the magnet that flight relies on, or leave a stray one behind. Fly from a coin should last five seconds. Each skill's magnet should be removed only when that skill ends.

Today the coin handler calls SetSkill(Skill.FLY) with no duration, just as the other coin cases call SetSkill(Skill.MAGNET) and SetSkill(Skill.SHIELD). The flight probably falls back to a default that ends it right away. I'll pass 5f explicitly so coin flight matches the magnet's 5f timer. The deeper problem is that the MAGNET case stores the collider from SkillManager.I.AddMagnetto in skill_collider_magnet, and the end-skill handler for MAGNET destroys whatever that field holds. That field is probably also used for the magnet that flight attaches. With both active, one object overwrites the other. When the magnet timer fires, it then destroys flight's magnet and orphans its own. Rather than add reference counting, I'll give the magnet skill its own field, skill_collider_magnet_skill, and leave skill_collider_magnet to flight. Each end handler then touches only its own object. I still need to check that the FLY start and end paths really use skill_collider_magnet.

The game-play test should grab a magnet coin, then a fly coin. It should check that FLY is active with gravityScale 0. After about 4.6s MAGNET should be gone while FLY remains and a Magnet(Clone) still exists. Shortly after, FLY should end, gravityScale should be back to 1, and no Magnet(Clone) should be left.